Heater temperatures lose their tenths of a degree. Setting the heater to "65.7" with neutral calibration (A = 1, B = 0) sends 650 instead of 657. Both the set and leave temperatures should keep their tenths so the heater reaches the requested value.

In the FunctionHeater constructor, SetTemp and LeaveTemp are computed by parsing the string, applying ProcessMonitor.TempCoeA and TempCoeB, casting to int, and only then multiplying by 10. The cast truncates the calibrated value to whole degrees, so the ×10 always produces a multiple of ten. The existing comment even documents this, with "65.7" giving 650. The fix is to multiply by 10 first and convert afterwards. Times stays as int.Parse(szTimes)*10, since it is parsed as an integer and loses nothing.

Just moving the cast would still be fragile, because double arithmetic can come out just under the intended number of tenths and truncate one tenth low. So I round with Math.Round, which needs a using System. Math.Round defaults to banker's rounding at exact .5 in the scaled value, which seems acceptable in tenths. Negative calibrated results now round instead of truncating toward zero. I also update the comment. A test should check that "65.7" gives 657 with A = 1, B = 0, and that a non-trivial coefficient keeps its tenths.